When an XY plot control is only a few pixels tall and has a very small minimum font size, drawing it fails. The font sizing ends up at zero. A plot squeezed this small should still draw without error, so that tiny or collapsing layouts do not crash.

The font sizing code works out a character height from the available pixels. It then derives charWidth by truncating charSizeHeight / CharAspectRatio to an int. Later it builds DrawFont from a pointSize that is also truncated, for example from iPixelsDownChar * 72.0 / 100.0. When the plot is about 3 pixels tall and MinimumFontSize is near zero, both truncations can reach 0. A zero pointSize is probably rejected by the Font constructor. A zero charWidth is likely to cause trouble in the column fit check that follows. I could raise MinimumFontSize or refuse to draw small plots, but that would change behaviour for callers who set a tiny minimum on purpose. Clamping each value to at least 1 at the point of truncation is the narrowest fix.

The test should build an XYPlotControl with MinimumFontSize set to 0.001 and add a single small trace. It should call DataUpdateComplete, then draw at the normal width with a height of 3. It only needs to confirm that drawing completes without throwing.